When the user removes the track that is currently playing from the queue, with the undo still pending, and then presses Next, playback does not go to the track that came after the removed one. Next should play that following track. While the removed track is still loaded, resume and the notification should keep working with it.

Right now the next-index calculation takes MediaQueue.Index and returns index + 1. It does this on the assumption that the current entry is still the loaded file. After the playing track is removed, the queue has probably already moved Current to the track that followed it, so adding one skips that track. Resume also refuses to resume the loaded file once it is no longer MediaQueue.Current. OnSessionStatusChanged pushes MediaQueue.Current to the notification, even though the audio is still the removed track. I detect this case the same way everywhere: loadedFile is non-null and MediaQueue does not contain it. I do not try to track the removal through events. Checking containment is cheap, and it covers undo. Once the track is reinserted, the normal path applies again.

In the next-index calculation this check has to come before the RepeatOne and index + 1 rules. It also needs index >= 0 and the existing empty-queue early return. A test should remove Data.CurrentTrack while t2 is playing, call PlayNext from the user, and check that t3 plays.